Across the drawing client's view-instance classes, a great many methods assign a value to a throwaway local such as `result`, `visible` or `transform` and then return that local on the very next line. The pattern adds noise to code that is already verbose. It also makes simple accessors look as though they do more than they do, and it buries the few methods with real logic. The request is to make these methods return their expressions directly, with no change in behaviour, so that the classes are easier to read and review.

In this assembly-instance class, almost every accessor follows the same two-step form: declare a typed local, assign the value, return the local. Examples are `countSubInclusions`, `getAssembly`, `getMember`, `getSubInclusions`, `getPartInstanceForMember`, `getTransform` and `isAssembly`, and the nested `InclusionSponsor.newInstance` does the same. The visibility and section-cut loops do it too. Inside the loop they set `visible` or `canCut` to true and return it, and at the end they store `subParts.isEmpty()` in `result` and return that. None of these locals is read twice or changed between assignment and return. They carry no meaning, and they make a reader check each one for hidden side effects.

The fix is to return each expression directly. The return expression stays exactly as it was, casts included, such as the `(ViewPartInstance)` cast on the map lookup and the `Sequence` cast on `MemberwiseClone`. Each value is evaluated at the same point, in the same order, and reaches the caller with the same type. Every method keeps its signature and override modifiers. `getSubInclusions` still hands back a shallow copy, so its comment about sharing instances stays true. I am also leaving the method that builds a transform inside a try/catch structurally alone. Only its final return collapses to `return transform;`, so the swallowed exception still falls through to whatever `transform` held. I also considered removing the local named `transform` in `getTransform`. It only held `IDENTITY_TRANSFORM`, so returning the constant directly is equivalent.

There is one local I am keeping on purpose. In the loops, `getMemberVisibilityResult` and `getMemberCanSectionCutResult` feed an `if` rather than a `return`. Inlining them would change control-flow readability rather than remove a pure pass-through, so they stay as they are. I am not doing broader restructuring such as turning the loops into different logic. The goal is strictly behaviour-preserving, and mixing in real changes would make the edit harder to review.

The same pattern appears in the sibling classes: the inclusion instance, the base view instance, the part instance, and the generated `MemberwiseClone`/`ToString` overrides in the adapter, observer and mediator classes. Those get the same treatment so the codebase stays consistent. In the clone overrides, the Java clone check `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`. Only the intermediate `clone` local goes. Other files with the pattern probably need the same pass, and I should search for the `result=` followed by `return result;` idiom rather than assume I have found them all.

Since nothing observable changes, the existing tests are the main guard. A focused test is still worth pinning down a few things. `isVisible` and `canSectionCut` on an assembly should return true as soon as any sub-part is visible or cuttable. With no sub-parts, they should return true, because the empty list returns true. When sub-parts exist and none qualifies, they should return false. `getSubInclusions` should return a distinct list object holding the same element instances. `getTransform` should return the identity transform, and `getMember` should return null.